Several scripting commands report success even when they fail. When an exception is caught whose inner exception is not an ArgumentException, it is silently swallowed and the caller still gets a successful CommandResult. Callers need an honest failed result so that scripts can detect and react to errors.

Four command methods in this namespace share the same catch block. If the caught exception's InnerException is an ArgumentException, it rethrows that inner exception. Otherwise it does nothing, falls through, and returns new CommandResult(true). The first method's comment even states that failures are swallowed and success is still reported. A caller therefore cannot tell a broken command from a working one.

The smallest fix is to return new CommandResult(false) at the end of each catch block, after the ArgumentException check, so argument errors still propagate as before. I am not rethrowing everything, because callers probably rely on a result object rather than an exception for ordinary failures. Logging alone would still hide the failure from scripts. I'll also update the comment in the first method. All four sites need the same change. Tests should cover three cases for each command: a non-argument inner exception gives a false result, an ArgumentException inner still throws, and the normal path still returns true.